Three small problems sit in the till's main form. First, after doDraw maximises the window, it also forces the main and floor panels to a height computed from the screen, which fights the maximised layout. Second, asking for the next takeaway number for an order, with isForOrder as 0, finds the number but never makes it the current selection, so the new order is not tied to that takeaway. Third, stock updates run raw SQL from inside the form rather than through the order data layer. Each of these should behave cleanly and consistently.

In doDraw the form maximises itself and records the primary screen width in Constants.screenSize. It then sets xPanel_Main.Height to the screen height minus 40 and copies that height to xPanel_Floor. That fixed figure ignores the taskbar and window chrome, and it overrides whatever anchoring or docking the panels already have. Panel placement depends only on screenSize, which is the width. So I plan to drop the two height assignments and let the maximised form size the panels. I'll add a short summary saying that screenSize is the width and why. I should check the designer's anchoring to confirm that the panels fill the form without these lines.

getNextTakeawayID reads the last takeaway number from the notes text and asks the DAO for the next free one. Its doc comment says that with 0 the order screen shows it as the current takeaway, but nothing sets that. I'll assign TableTakeawaySelected = nextAvailableID when isForOrder = 0 and reword the comment so the new order becomes that takeaway until a table is picked. Callers that pass other values still only get nextAvailableID. Code that later picks a table is probably what overwrites TableTakeawaySelected, and that needs checking.

createIngredientLog builds its own SqlCommand and connection, runs the batch, and logs failures with an "IL1" prefix through simplyTouchDAOImpl. I'll hand the SQL to orderDAOImpl.updateBulkStock instead, which keeps database access in the DAO, as this form already does for takeaway IDs. I need to confirm that updateBulkStock exists with a matching signature and handles and logs its own errors, because the local catch goes away. If it throws, the exception now reaches the caller. The returned list still holds one empty ingredientLogDTO per non-blank statement, and a blank or Nothing input still returns an empty list early.

A test should check that getNextTakeawayID(0) sets TableTakeawaySelected to nextAvailableID, while a non-zero argument leaves it alone. It should also check that createIngredientLog returns one entry per non-empty segment, so a trailing semicolon adds no entry.